The pause menu in battle has no test coverage. Nothing checks that opening it from the menu button at the top shows the stage name and its missions. Nothing checks that retiring through it and confirming takes the player back home without reporting a battle result. Nothing checks that the tutorial battle cannot be retired. These flows are easy to break quietly and should be pinned down by end-to-end tests.

The existing tests in this class drive the game through the `Player`, `Tap` and `WaitFor` helpers and assert on the `Screen` dump and `Server.Requests`. Both battle entry points, `EnterQuestBattle` and `EnterTutorialBattle`, are already available. Opening the pause menu is needed in more than one test, so I'll put it in a small static helper. The helper drags in place on the header's MenuButton and waits for the "phase_paused" title. In the quest case I check three things. The stage label reads "Meadow 1 (1/1)". The second mission reads "Clear within 10 turns". The negative button leads to a confirmation titled "ui_battle_description_retire".

One awkward edge is that while the menu closes, two PopupView titles sit on screen together. Tapping the positive button too early could hit the wrong popup. So I run frames in steps of 5, up to 600, until only one title line remains. After confirming, I wait up to 1800 frames for the home screen's BtnQuest, since scene loading is slow. The test should pin down three outcomes: we land on home, no BattleScene lingers in the screen dump, and no request containing "result" was sent, because a retire must not count as a finished battle. For the tutorial, asserting that BtnNegative is shown disabled covers the rule that retire is unavailable there.